ReferenceEntity can't be created directly under a generic parent with its name, original key and original name set up front. Callers need a one-step constructor taking IParent<ReferenceEntity>, like other model types gain, so a fully initialized reference entity is built in a single locked step.

The existing ReferenceEntity constructors set the attribute, index and static record collections to empty, but none accepts an IParent<ReferenceEntity> together with the name, originalKey and originalName. Several sibling types are getting the same kind of parent-typed constructor: ReferenceStructure, ReferenceImage, MetaEntity, WebReference and others. ReferenceEntity needs to match so generic creation code can build it the same way. I'll follow the pattern those siblings use. The constructor passes parent.AsAbstractObject and the static/client flags to base, and sets all three collections to empty first. Then it takes the write lock and calls SetName, assigns OriginalKey and OriginalName, and calls OnAfterInit, with the unlock in a finally.

Unlike MetaEntity, I won't call InitializeDefaultValues. ReferenceStructure doesn't call it either, and it's unclear whether it applies to reference types. A test should check that a new ReferenceEntity has its name, OriginalKey, OriginalName and flags set, and that all three collections are empty. It should also check that the write lock is released, even if a setter throws.